On the PL03-3A sheet, the SUM formula for a table's total reaches one row past the last data row. With data starting at row 20 and three rows, it covers rows 20 to 23. The total should cover only the data rows, so that it does not pull in whatever sits below the table.

Right now tableRowEnd is DataLocationTemplateRowStart plus RowsValues.Count. That is one past the last data row, an off-by-one. The existing comment even documents it: start 20 with 3 rows gives 20 to 23. The same bound feeds two things. One is the inTable check, which uses an inclusive upper comparison (iRowTmp <= tableRowEnd). The other is the SUM range, which is built from the table's current row count. Both therefore treat the row after the table as part of it. The fix is to subtract one so the bound is the last data row, and to rewrite the comment to match.

I am keeping the inclusive <= and adjusting the bound rather than switching to < with an exclusive end. The SUM range needs an inclusive last row anyway, so one definition serves both uses. A zero-row table gives an end before the start. Then inTable is false, and the SUM range would be inverted, so how that case is handled probably still needs a look.

A test should pin down a few things. Start 20 with 3 rows should produce a range ending at 22. Row 23 should be outside inTable. Adding or removing rows should shift the end by the same amount.